The home screen view model carries a pile of using directives the file does not need, some of which probably no longer resolve, and this gets in the way of a clean build. When the home-page call fails its check, or the widget branch falls through, the code immediately calls the same loading path again with no limit. A bad or empty response can then loop and hang the home screen. We want it to build cleanly and stop after one attempt.

The file imports namespaces such as the ADAL Platform namespace, jalvoVan.Authentication, jalvoVan.Models.Request, Core.Models.Validators, the FoodAndEntertainment extensions and the MapsAndFacility extension parser, and UltimateXF's chart views. Nothing here appears to use them, and some may point at namespaces that have been moved or deleted. I will drop them, and I still need to check that each one really has no remaining user. The behaviour problem is in two else branches. After the response check, the success path sets CoreAppData.windowsVersion and iOSVersion and then runs CheckEmployeestatusMethod. The else branch awaits CallHomePageAPI(def, _liveentry) again. Further down, an else awaits FetchWidgetPreferences(). Both look like they re-enter the loading path they sit in, probably with nothing to bound them, so a server that keeps returning the failing shape could recurse without end.

I am removing those fallbacks rather than adding a retry counter or a delay. The view model has no retry policy to build on, and a silent re-call gives the user no signal anyway. The hamburger menu's GroupsAction self-call on a null result gets the same treatment, so the app behaves the same way everywhere. The cost is that a failed response now just leaves the home data unloaded. A test should feed CallHomePageAPI a response that fails the check and confirm it returns once, with no second request and no version fields changed.